The tokenizer gives tokens wrong start offsets. A token's start reaches back over the separators before it, so for "ab cd" the second token comes out as (cd,2,5) instead of (cd,3,5). When several separators or blank runs come before a token, the start reaches back over all of them. Starts should point at the token's first character, so that offsets line up with the source text.

Right now, both places where a separator ends the current buffer move tokenStart to position, but only inside the branch that emits a non-blank token, and they do it before position passes the separator. That puts the next start on the separator itself. When the buffer holds only blank text, tokenStart does not move at all, so a later token's start reaches back over every separator that was skipped. The comments in the first spot even describe this, with the (cd,2,5) example.

The fix is to move the assignment out of the emit branch and put it after position += Character.charCount(character), in both spots. Then every separator, whether it closed a token or not, pushes the start past itself. Using charCount keeps supplementary characters right. Moving the assignment only within the if-block would still leave the blank-run case broken, so it has to go after the if. I also need to rewrite the comment to match. Tests should check "ab cd" giving (ab,0,2) and (cd,3,5), and also repeated separators and leading separators. Other users of Token offsets, and any tests that expect the old starts, probably need a look.